In the searching admin tool, a search for a player who does not exist empties the map list but leaves the previously found player's details and avatar on screen. An admin can then mistake the old player's data for a result of the new search. A failed lookup should clear the details and the avatar.

Right now the error callback of the player lookup in SearchingAdminTool does nothing. When the search for "999999" fails, the detailsText still says "Name: Bob" from the earlier search, and playerAvatar or playerAvatarFemale stays visible. The map list probably ends up empty only because it gets reset before or around the lookup, not because of the error path. My fix is to clear detailsText to an empty string in that error handler and to hide both avatar objects. I want to hide both rather than work out which one was shown, because on failure there is no gender data to go on, and turning off both is harmless.

The UI test currently expects the stale details after a miss, so it has to change. It should now assert that details.text equals "" and that the map list is empty. Asserting an empty string exactly is better than a loose not-contains check, because it catches any leftover text, not just the old name. Whether the success path turns the right avatar back on after an error still needs a look.